The messages page, a partial class split across several files, no longer builds together with the code it calls. The paste handler hooked up to the composer's clipboard-paste event and the "load older messages" call in jump-to-message both refer to names that no longer match their definitions. The goal is for the page to compile again and behave as before, so that pasting into the composer and jumping to an older message work.

The constructor subscribes `OnComposerPaste` to `Composer.PastingFromClipboard`. The jump-to-message loop calls `chat.LoadOlderAsync(ct: lookup.Token)` and stops searching when no rows come back while `chat.IsLoading` is true. Around this file, other parts of the same partial class are being reorganised. In them, `StageAttachment` now takes `imagesOnly:`, `SetFavoriteAsync` takes `saved:`, and file picking now goes through `ChooseFilesAsync`. So the names here have probably drifted too. The paste handler is probably now `OnComposerPasted`, and the token parameter of `LoadOlderAsync` is probably now `cancellationToken`. I still need to confirm both against their definitions.

My fix is to rename at the call sites so they match the current definitions. I don't want to add aliases or overloads to keep the old names working. I'll keep the `LoadOlderAsync` call using a named argument so the token cannot bind to some other optional parameter by position. The stop-on-zero-while-loading condition stays as it is. A test should check that jumping to a message not yet loaded calls `LoadOlderAsync` with the lookup's token and stops once the message is found. It should also check that a paste in the composer reaches the handler.